The OPC live-monitoring code in MainForm still refers to the old member names on PlotHelpers.Report and PlotHelpers.Bounds: the server name, the point-details block holding the tag texts, and the per-field live values such as suction and discharge pressure, speed, load step, flow, torque and offline status. Those holders now use new member names, so this code is out of step with them and needs to follow. Monitoring, the condition grid, the load-step selection and the data-row export must behave exactly as before, with no change to values, formats, timing or menu state.

The monitoring routine in MainForm reads the OPC server name from PlotHelpers.Report and bails out, unchecking mnuActivateMonitoring, when it is empty or _isLoading is set. It then packs the non-empty tag texts from the report's point-details block into sOPCItem, hands them and the server name to PlotHelpers.Converter, and takes the update rate from FooterText through CInt. On each tick it writes the formatted item values into the PlotHelpers.Bounds fields and copies those into the condition grid and load-info controls. FillDataRow copies the same tag texts into PlotHelpers.LabelNames and puts the server name in slot 11. All of this is written against the old names, which no longer match the holders, so I have to bring every reference across.

I am keeping this a pure rename and not changing the mapping. Report's server name becomes Report.Name and the point-details block becomes Report.Labels. The ten live fields on Bounds map one to one: suction pressure to Left, discharge pressure to Top, the two suction temperatures to Right and Bottom, RPM to Width, load step to Step, load to Scale, flow to AxisOffset, offline status to IsAuto and torque to Padding. The new names say nothing about what the fields hold, so I am tempted to add a translation layer here. That would be a second place to keep in sync, though. I would rather follow the names the holders already use and let the existing comments and the ucOptCond and ucLoadInfo targets carry the meaning. The Select Case numbering, the format strings ("#####0.0", "##0", "####0.000", "#0.000"), the torque-times-100 display and the NumberOfStages check around ucOptCond4 all stay as they are.

Two VB details come with the new names. Step is a keyword, so the member has to be written as Bounds.[Step] everywhere it is assigned, compared or shown in lblOPCLoadInfoCurrLS. Inside a Form class, a bare Left or Right can be read as the control's own position properties. So I will qualify the string helpers as Strings.Left, for the first character of lstLoadSteps.Items(0), and Strings.Right, for the 8-character right-aligned value in txtOPCItemValue. That keeps the calls unambiguous now that Left and Right are also prominent member names in this code.

Several behaviours have to survive the rename unchanged. CInt on a non-numeric FooterText still throws and the Catch still unchecks the menu. timerOPC.Interval is still the update rate plus 50. The offline flag is still numeric 4 or-ed with CBool of the value, and lblOffline.Visible is still its negation. The load-step branch still only fires for steps from 1 through NumberOfLoadSteps. The comment above lblOffline still names bOfflineStatus, which is harmless but probably worth tidying at some point.

Other forms probably read the same fields, for example the print preview reading the ucOptCond values. Those need a look so every consumer of Report and Bounds moves to the new names together. A half-renamed build would not compile, or would quietly read a different field.

A test should start monitoring with a known set of tag texts and feed item values, including the offline value 4, a boolean true, a load step inside and outside the valid range, and a torque like 0.853. It should check that each value lands in the same display control with the same rounding as before and that slot 11 of LabelNames holds the server name. It should also check that a non-numeric FooterText leaves the menu unchecked.